The trace-cache flush logic hardcodes the batch size 200 in two places: the flush condition and the rounding of how many traces to write. The same number also sits in other writers. Changing the batch size means hunting down every literal and risking drift. Give it one shared, named definition.

Right now the flush check fires when _cachedTracesUntilWritten.Count reaches 200 or more, when traces is null, or when StopPendingUntilLastTrace is set and _tracesWritten plus the cache count equals it. Without a pending stop, the write count is rounded down to a multiple of 200 with Count / 200 * 200. The threshold and the rounding factor must stay identical, or the writer could flush and then write zero traces, or leave a partial batch behind. The battery-level, wheel-ticks and trace number/time writers elsewhere use the same 200, so I'm moving it into the shared Constants class as MaximumTraceCachedBeforeWrite and pointing all of them at it. I'm not adding a per-writer field, because one value keeps them all in step.

Behaviour must not change. Integer division must still floor. The null-list path and the stop-pending path still write everything in the cache. A test should check that 199 cached traces do not flush, 200 do, and 450 write 400 while 50 stay cached.